Nothing tests that the rave jam arenas stay distinct. Each jam should have its own arena type and beat spacing, and the Viscount announcer should play only in the Viscount arena. Without a test, a regression could silently make the jams sound the same or trigger the announcer everywhere.

The existing RaveTests cover movement snapping and similar behaviour, but nothing covers how a rave round sets up its music per arena. I want a new test class, JamArenaTests, with a small helper that finds round_manager_rave. For builds 29, 30 and 33 the test starts a "rave" match and checks three things. First, raveMusic.arenaType equals the build minus 29, which is probably how builds map to arena types. Second, the gap between the first two beats is recorded for each build. Third, visc_ann is null. After the loop, the three recorded gaps must all be distinct.

For the Viscount case, the test starts build 34 with a setup callback that sets advActive on the gamemodes component and calls Arenas.Viscount(). It runs the engine for one second and then asserts that visc_ann is playing. I still need to confirm that Distinct is available through the test file's usings, and that beats always holds at least two entries for these arenas.